CharterBoardService is hard to read and maintain. Its injected dependencies live in fields with meaningless names: jcj for the options, jcl for the file paths, jcn for the logger, jcm for the clock, jci for the world DbContext factory, jcz for the service provider, jdv for the airport demand source, and several more. Every partial file of the class reads these opaque fields, so a reviewer cannot tell what a line touches without looking up the field. Please give these fields descriptive names across the whole class, with no change in behaviour. The class is split over many partial files and is growing, so this is worth doing now.

Right now every partial of CharterBoardService reads its collaborators through fields whose names carry no meaning. In this file jcj is clearly the options object, since it exposes Rhythm, Clients.EventTrips, Market.AirportDemand and NearbyOriginMaxNm. jcl holds file paths such as ClientNamesJson, SchoolCalendarsCsv and CultureZonesJson, and jcn is the logger. jcm provides GetUtcNow. jci creates a WorldDbContext, jcz is an optional service provider used to resolve NameRegistry, and jdv is an optional airport-demand source with MeasuredAsync. The logic is fine. The naming is the only problem: a reader of RhythmsAsync or EventBoost has to decode each field before the code makes sense.

The fix is a mechanical rename. I'll use the names the usages suggest: _options, _files, _logger, _time, _worldFactory, _services and _airportDemand. The other partials use more of these fields, so I rename those too: jde becomes _clientLives, jdc _clientHabits, jdd _clientMoney, jdf _clientTraits, jck _economy, jcu _cabin, jcw the news writer, jda _clientLife, jcq _events and jcr _eventOptions. This has to cover every partial file in one go. Fields are shared across a partial class, so any file that still refers to an old name will fail to compile. I also need to look at the field declarations and the constructor, which are probably in another partial. Once renamed, the constructor assignments will likely read as _options = options, which makes the wiring easy to check.

I could instead add well-named properties that wrap the old fields and switch callers over gradually. I'm not doing that. It would leave two names for every dependency, and nothing outside the class can see private fields, so a gradual path gains nothing. Renaming the fields directly is simpler, and the compiler catches every missed use.

Behaviour has to stay exactly the same, so I'm watching for anything a rename could disturb. The null-conditional calls keep their form. _services?.GetService(...) still yields null when there is no provider. _airportDemand is null, or demand disabled, still returns DemandMap.Empty. The culture check still reads _options.Rhythm.Culture.Enabled on every call before it looks at the file. EventBoost still reads _geo without loading it. Nothing I rename should collide with an existing member. The cached fields _names, _culture, _demand, _schoolRules and _geo already use the underscore style, so I need to check that none of my new names matches one of them or a local variable. The method LoadNames already exists and that's fine, since fields and methods share one naming space and none of my new names is LoadNames. One case needs care: "options" is already a local in EventBoost and in the news method, and these sit next to _options. The underscore keeps them apart, but I'll read those methods closely.

Reflection is the other risk. If any test or DI setup reaches private fields by name, the rename breaks it silently at runtime rather than at compile time. I'll search the test project and the service registration for the old identifiers.

No new behaviour comes in, so the existing tests are the safety net and should pass unchanged. The things worth confirming are the edge paths that depend on nullable collaborators. RhythmsAsync should return an empty list when no client data loads. The demand map should be empty when the source is absent. Naming should be null when NameRegistry cannot be resolved. CultureGrid should return null when culture is switched off. If any of these aren't covered yet, a small test for each makes the rename easier to trust.